When NewDecryptStr gets a value that carries the encryption title but whose body is not valid ciphertext, it returns a cut-down string, missing the title and the last two characters, instead of the original. Malformed input should come back exactly as it was passed in.

Today the decrypt path reassigns targetstring as it goes. It first strips the title with Substring(titlelength), then drops the two padding characters, and only then hex-decodes and runs the AES decryptor. If decryption throws, which it will for a body like "0123456789" plus "06" since that is not a whole block, the code probably falls back to returning targetstring. By then that variable holds the mangled text, not the caller's value. The fix is to do the trimming in a separate local, hexstring, and feed that to HexToByte. targetstring then stays untouched for any fallback. I prefer this to re-adding the title in the catch, because it keeps one source of truth.

The test should sit beside the existing cases: both titles decrypting and plain text passing through. It should assert that CRYPT_TITLE_NG followed by a bad hex body returns the full input string. I'll rename the test to cover malformed text too.